The connection and discovery code in the CRM data provider's web service layer is hard to read. Values are often passed through throwaway locals before use: credentials are assigned via an intermediate variable, a security token response is declared null and then immediately reassigned, and ExecuteRequest copies its argument and result into locals just to return them. Please clean these spots up so the code says directly what it does, with no change in behaviour. That makes the authentication flow easier to review and maintain.

Right now the authentication path creates a local such as authenticationCredentials, set to null or to a new AuthenticationCredentials, and only then copies it into creds. The discovery branch declares securityTokenResponse as null and overwrites it on the very next line with serverToken.SecurityTokenResponse. ExecuteRequest copies request into localRequest, calls orgProxy.Execute, stores the result in response, and returns it. None of these locals is read anywhere else in the lines I'm touching, so they are only noise.

I'll assign creds directly, initialize securityTokenResponse at its declaration, and have ExecuteRequest return orgProxy.Execute(request). Keeping securityTokenResponse as a named local is still worthwhile, because the value is used twice: once for the DiscoveryServiceProxy and once for OrganizationTokenResponse. I'm not going to touch the debugger messages that print text like "creds = (AuthenticationCredentials)null;". They are log strings, and changing them could break anyone who greps the logs. The order of side effects is the same, since each removed assignment had no side effect of its own.

The same patterns show up elsewhere in the project, and I'm cleaning those in step: a parallel discovery block with the null-then-assign token, redundant object casts, and temporaries that exist only to be returned. The compiled behaviour should be identical. Tests should confirm that a failed login still leaves creds at the new AuthenticationCredentials it is set to before the UPN attempt, that the discovery path still sets OrganizationTokenResponse to the server token's response, and that ExecuteRequest passes the given request through unchanged and returns the proxy's response.